In the point-to-segment distance calculation, the branch for points that project inside the segment uses the opaque locals `p1` and `p2`. The maths is correct but hard to read. Renaming them so they say what they hold makes the code easier to review and maintain, with behaviour unchanged.

When the point falls within the segment's span, this branch returns the perpendicular distance. It divides the absolute value of `x_delta * z_dist - z_delta * x_dist` by the square root of `x_delta² + z_delta²`. The comment above already calls these the cross product and the segment length, but the variables are `p1` and `p2`, so a reader has to match the comment to the expressions by hand. I will rename them to `crossProduct` and `segmentLength` and leave the expressions and the division exactly as they are. A larger rewrite, for example a shared helper with the endpoint-distance fallback, would widen the change for no functional gain.

The names are local to this branch, so nothing else has to change. Since results must be identical, a test pinning a few known distances should still pass unchanged. Useful cases are a point inside the span, a point on the segment giving zero, and points near the endpoints that fall through to the `Math.Min` path.